The piece-spawning code in this class is hard to follow because of its names. In the opening setup and in the routine that drops a new piece after a swipe, "mark1" and "mark2" hold the board cell, while "cMark" and "ColMark" hold the spawned piece and its prefab. Elsewhere "mark" means a piece, as in the Q_ID mark field, the MarksInGame list and the loop variable. The random indices are just "a1" and "b1". The names should say plainly which value is the row, the column, the cell, the prefab and the piece, and match the sibling general class. Game behaviour must not change.

In Start, the method draws two random index pairs, a1/b1 and a2/b2, and looks up the cell transforms in marks. It stores each cell in mark1 or mark2 and lifts its position by 1.605119f. It picks two prefabs, ColMark and ColMark2, from ColorMarkPrefabs. If the positions match, it rerolls the second pick once. It then loops, rerolling the first pick while the two cell transforms are equal. It instantiates cMark and cMark2, scales them over 0.4 seconds and parents each to its cell. It sets the cell's Q_ID.mark to the piece and adds the piece to MarksInGame. The spawn routine after a swipe follows the same steps for one piece, but only when the randomly chosen cell's Q_ID.mark is null.

The trouble is that "mark" means two things. In these two methods, mark1 is a cell. In the Q_ID field, in MarksInGame, in the foreach loop variable and in the comment that says mark.transform.parent gives the piece's cell, a mark is a piece. So a line like "mark1.GetComponent<Q_ID>().mark = cMark.gameObject" reads as a mark's mark being set to another mark. The single letters a and b also hide which index is the row and which is the column. I want one vocabulary: row and column for the indices, cell for the board transform, prefab for the chosen template and mark for the spawned piece. That last choice agrees with the field, the list and the existing comments. The general class is getting the same names, so both scripts will read alike.

Start and the spawn routine clearly repeat each other, and the code suggests pulling them into one spawn helper. I am not doing that here. The two methods differ in their random range, 0 to 3 in Start and 0 to 4 in the spawn routine, and in how they guard against an occupied cell. Merging them would mean deciding those differences, and that is a behaviour question. Keeping this to renames lets a reviewer confirm nothing moved. The retry logic, the scale values, the height offset and the ranges all stay exactly as they are.

The real risk is that mark1 changes meaning, from the cell to the piece. Both are Transforms, so a missed or swapped occurrence still compiles. It would then silently parent a piece to itself, or write the cell into its own Q_ID.mark. I have to rename every use in a scope in one pass and then re-read each statement against its new meaning. The parent must be the cell, Q_ID.mark must be set on the cell and point to the piece, and the piece is what goes into MarksInGame. The while loop must keep comparing the two cells, since the pieces do not exist yet at that point. In the spawn routine, the new mark1 must not clash with the foreach variable mark, and it does not.

Nothing outside these methods should need to change, because only locals are renamed. The fields marks, ColorMarkPrefabs, MarksInGame and rot_marks, and the Q_ID.mark field, keep their names. The other classes that read parent or Q_ID.mark probably do not care about local names, but I will check that nothing reflects on them.

A test should pin down the invariants that a swapped name would break. After Start, MarksInGame holds two pieces on two different cells. Each piece's parent is a cell whose Q_ID.mark is that same piece, and each piece sits 1.605119f above its cell. After a spawn into a free cell, the new piece is parented to that cell, recorded in its Q_ID.mark and added to MarksInGame. A cell that already holds a piece is never overwritten.